The private method that reloads the criteria groups tree in this form is spelled "FillCriteriaGrops", with "Groups" misspelled. It is called from load, refresh, search reset, after add and edit, and after a successful delete. The misspelling makes the code harder to search and read, and it invites new call sites to copy the typo. I want the method to carry the correctly spelled name everywhere in this file. Behaviour must stay exactly the same: same tree reload, same selection handling, same delete message.

FillCriteriaGrops is a private method in the MeltaVo namespace. It rebuilds the xtlGroups tree, and judging by its opening locals (iRes, arrSQL) it probably does so by running a query. Several paths call it: the initial load inside the try block that then deals with the CWEIManager, a plain refresh handler, the handler that clears tsbCmbLookFor.Text before reloading, the add path that then focuses and selects the last root node, the edit path that then selects the first node, and the delete path, which reloads only when iRes is not -1. On -1 the delete path shows the M_7980 message instead. The only problem is the misspelled name.

Since the method is private, a rename touches only this class. I'll change the declaration and all six call sites in one pass, with nothing else in the bodies changing. I'm not adding a correctly named wrapper that keeps the old name: a private method has no outside callers to protect, so a wrapper would only keep the typo alive. I'd still grep the project for "FillCriteriaGrops" to catch any reflection- or designer-based references to the string, though that is unlikely for a private member.

Nothing about the logic changes. The delete branch keeps its iRes != -1 guard, and the add and edit paths keep their last-node and first-node selection. A test doesn't need new behaviour checks. The build must succeed with no leftover references to the old name, and a quick manual pass should confirm that load, refresh, add, edit and delete still repopulate the tree as before.